The pearl gift button script has several misspelled private names: a progress-bar refresh method and a reward refresh method that spell "Refresh" and "Percent" wrongly, a per-step increment field spelled "detal", and a local percent variable spelled "Precent". A code comment repeats one of the wrong names. These typos make the code harder to search and read, and they do not match the spelling used elsewhere. Please correct the spelling in this script, keeping behaviour exactly the same: the progress bar, the count animation and the reward refresh must work as they do now.

The button script drives a pearl progress bar. OnEnable, when it starts listening, subscribes RefrushPrecentUI to "ZHENZHU_UPDATE_TASK" and calls it once. OnDisable, while still listening, unsubscribes the same method. The count animation computes detalAdd as (to - from) / (duration / 0.02f) and stores the start value in storeAdd. SetNumProgress then adds detalAdd on each step until storeAdd reaches to. At that point the target is written back to current_peal_count and RefrushPrecentUI runs again. RefrushReward only forwards to ShowAddAnim. The logic has no bug. The problem is spelling: "Refrush", "Precent" and "detal" appear in method, field and local names, and a comment in OnBtnGetCurrentReward repeats the wrong method name.

I am renaming only private members and locals: detalAdd becomes deltaAdd, RefrushPrecentUI becomes RefreshPercentUI, RefrushReward becomes RefreshReward, and showPrecentInt becomes showPercentInt in both places that format the percent text. I am also updating the comment. None of these names is public, so the compiler will find every reference I miss inside the class. The usual risk with a rename is a reference held in a string, because that kind of reference fails silently. The script already uses string-based CancelInvoke for "PearlCountDownFunc", and for "SetNumProgress" in the end-of-animation code. I am not renaming either of those methods, so those strings stay valid. Before I finish, I still need to search the project for the old method names as string literals (Invoke, SendMessage, or anything configured in the editor) to confirm nothing calls the refresh methods that way.

I am keeping the names showPrecent and precentObj, even though they have the same misspelling. They look like fields wired to scene or prefab objects. If they are serialized fields, renaming them would silently drop their inspector references unless I add a FormerlySerializedAs attribute or re-wire the prefab. That is a separate and riskier step than a plain rename, so I am leaving them for now. The event key strings such as "ZHENZHU_UPDATE_TASK" and "lottery_reward_ani_finish" also stay exactly as they are, because other scripts probably trigger them by those names.

One subtle point is the subscription pair. EventCenter.Ignore has to receive the same method as EventCenter.Listen, otherwise the handler stays registered after the button is disabled. I rename both call sites together, so Listen and Ignore still pass the same method group and unsubscription keeps working. This is the same kind of cleanup being done in the neighbouring scripts, where OnSocketConnnectFinish, OnSocketConnnectError and OnSDKCheckUserIdentifySucess get their spelling corrected in both their Listen and Ignore calls.

Nothing outside this class should need to change, because the renamed members are private. The call in FinishZhenzhuTask after the animation ends, the two calls to RefrushReward in CheckContinueSetNum, and the call in OnEnable all move to the new names together.

Since behaviour should not change, the main check is that the project compiles. After that, a manual pass through the pearl gift flow should confirm a few things. The bar and percent text should refresh when "ZHENZHU_UPDATE_TASK" fires. The count animation should still step toward the target and commit it. Claiming a reward should still either fly the next item or go straight to the refresh. Finally, after the button is disabled, an update event should no longer reach it, which proves the Ignore still matches the Listen.